Several names in the image-generation code no longer say what they mean. The helper that turns a colour name string into a Color, with a fallback, is named as if it returned a name rather than building a colour from one. Local variables reuse leftovers such as mark2Font for the remarks font, font1/info1/ss/ss2 in the summary drawing, and rankingData for pickup, cut-in, summary, stage and other rows. This makes the drawing and loading code harder to read and maintain. The wanted outcome is clear, accurate names throughout, with no change in rendered output or loaded data.

In this file the per-video drawing code calls ImageGen.GetColorName three times, for video.PtsColor, video.MylistColor and video.PlayColor, falling back to Color.Black, then sets valueBrush.Color before drawing each number. The helper's own doc comment says it converts colour information and returns defaultColor when conversion fails. So it produces a Color from a name. "GetColorName" reads backwards, and I want to rename it GetColorFromName.

The rename touches the internal static declaration in ImageGen and every call site. Here that is the three calls above. Another drawing file has three more calls, guarded by checks for an empty string. Because the method is internal, a build will catch any caller I miss. Other places may still need a look, and a text search for the old name should come up empty once I'm done. I am not changing the method body. That includes the early empty-string branch, so fallback behaviour stays as it is.

In the remarks block the font built from option.TextInfoList[TextInfoKind.Remarks] is called mark2Font, which looks like it was copied from some other mark-drawing code. I'll call it remarksFont. It is used in GetStringWidth, DrawFuchidoriText, DrawString and Dispose, and each of those has to follow the rename. The positioning stays untouched: pos2.X starts at 502, the width is subtracted, and frameOffset.Height is added to Y.

While I'm at it, I'll tidy the same kind of naming in the summary drawing (font1/info1 to font/info, ss to diffText, ss2 to newVideosText) and in the Excel loading loops. There each rankingData local becomes a name matching its type. Each of these is a local rename of a variable whose declaration and uses both sit inside the same block, so nothing else depends on them. None of this should change behaviour. The check that matters is that the project compiles and the generated images come out pixel-identical, with the same colours chosen for pts, mylist and play values, including the Black fallback for empty or unrecognised colour names. It should also load the same list contents as before.